Two battle behaviours are wrong. First, a dropped object's trigger, which fires when an enemy walks onto it, is range-checked against wherever the object's owner stands now. If the owner has moved away, the trigger can fail to hit a unit standing on the object's own cell. Second, the game learns of a unit's death before its death animation has played. Mission scripts that check whether the last enemy has visually died can then end the mission too early, or miss the victory.

In the hit resolution, ownerPos is always taken from owner.coord when there is an owner, and the range from the owner is then measured from it. For a drop object's onEnter skill that is wrong. The hit belongs to the object's cell, and the owner may be anywhere by then. I recognise this case when skill.parent has a dropObject whose onEnter is this very skill, and then I pass IgCoord.invalid as the owner position, the same value used when there is no owner. I'd rather not special-case the range check further down, because handing it an invalid position keeps one route for "no owner range". A test should drop an object, walk the owner away, send an enemy onto the cell, and check that the damage lands.

For death, the code calls game.OnUnitDie right away, even while the death visual is still to play. My guess is that IgMissionScript.IsLastEnemyDied reads the victim's visual state, so it would still see the unit alive. When visualAlive is true, I store the notification and run it in FinishDeathVisual, after the visual state has been reset. I clear the stored action before invoking it so it can't fire twice. A unit that is not visually alive is still reported at once. I should check that FinishDeathVisual always runs for played deaths, including skipped or interrupted animations. Otherwise the notification is lost. Tests should kill the last enemy and see victory, and kill the last ally and see defeat.